The CSV exporter service does not build cleanly against the current localization and message manager APIs. Every place that reports a problem or logs debug text passes its substitution values as loose trailing arguments, often with an `(object)` cast. This affects the variable input, structure, hierarchy, empty drill-down, data-volume limit and missing-hierarchy messages, and the debug log helper. These calls need to hand their values over in the form the APIs expect, so that the module compiles and each message shows the query name, characteristic, hierarchy or row counts in the right placeholders.

In this service, every user-facing message and the private `log` helper go through the same few entry points: `getLocalizableText` and `getLocalizedString` on the localization service, and `addMessage` on the message manager base. Each call passes a class for resource lookup and a text key such as "VARIABLE_INPUT_REQUIRED", "TWO_STRUCTURES", "HIERARCHY_ACTIVE", "AXIS_HIERARCHY_ACTIVE", "EMPTY_DRILL_DOWN", "HIERARCHY_NOT_FOUND" or "too_much_data_selected3". The substitution values follow as separate trailing arguments. Single values are usually cast to `object`. The two-value calls sometimes cast only the first value, sometimes both.

That style only works if the final parameter is a C# `params object[]`. My working assumption is that these APIs declare a plain `object[]` as the last parameter, without `params`. If so, C# will not collect loose arguments into an array. A lone `(object)x` then either fails to bind or, worse, matches some other overload that takes a single object. The `(object)` casts look like an attempt to steer overload resolution rather than to build the argument list. I still need to check the exact signatures before relying on this.

The fix is to build the array explicitly at each call site, using `new object[] { ... }`, and keep the values in their current order. I prefer this over adding `params` overloads to the message and localization interfaces. Those interfaces are shared across modules, and changing them would ripple into every implementer. Other call sites already use the explicit-array form, so matching it keeps the codebase consistent. Once the values sit inside an array initializer, the casts are pointless and can go.

Order matters for the multi-value messages. "HIERARCHY_ACTIVE" takes the query view name first, then the string built from `getText()`, " (", `getName()` and ")". "HIERARCHY_NOT_FOUND" takes the characteristic name, then the exported hierarchy name. "too_much_data_selected3" appears twice with the same pair of values: the result set size and then the resolved limit, each formatted with `pritatix.lang.Long.ToString`. The `getLocalizedString` call and the `addMessage` call must stay in step, because the localized string is what later goes to `log`.

A null value, such as a missing query view name, is a real edge case. Inside an array initializer it becomes a null element, which formatting should handle. A bare null passed where an array is expected would instead make the whole argument array null. The explicit array removes that ambiguity.

Other modules have the same pattern: selection-reader and planning-sequence messages pass loose arguments too. Those need the same treatment, along with whatever ambiguous type references turn up once the build gets further, so the whole solution compiles. A test should trigger each validation failure with messages enabled: missing variable input, no drill structure with two structures, an active non-flat hierarchy, an active axis hierarchy, an empty drill-down, the result-set size limit and an unassigned exported hierarchy. For each, it should assert that the message carries the expected key, level and argument array, in order. It should also check that the debug log text contains the substituted message rather than an array type name.